ExecuteContext can hang when the tool it runs writes a lot to standard error, and a tool that never exits is not stopped at the given timeout. It should return promptly: true once the expected console text appears, and false when the timeout expires.

The shared command runner appears to read the error stream with ReadToEnd before it calls WaitForExit. ReadToEnd returns only when the tool closes that stream, so the timeout does not start counting until the tool is done. A tool that never ends, such as fastboot waiting for a device, therefore never times out. Simply dropping the read is not an option, because a tool that writes a lot to standard error would then fill the pipe and block. I plan to start the read with ReadToEndAsync, run the timed WaitForExit (killing the process as before if it has not exited), and collect the error text only afterwards. Once the process is gone its stream should close, so that read probably completes. Where output is handled through events, a timed WaitForExit that succeeds should be followed by an untimed one, so the handler still receives the last lines.

The tests need to pin down both sides. One runs sh printing 200000 bytes to standard error and then "flash done", with a 5000 ms timeout. It expects true and is wrapped in a Task with a 30000 ms wait, so a hang makes the test fail instead of stalling the whole run. The other runs sleep 20 with a 1000 ms timeout and expects false in under 10000 ms.